The client proxy for the point-of-sale web service (ws_pventa1) is out of date. The service now offers an invoice-detail query for Calravex and no longer offers the Difarmes one. The client should match the current service contract, so that the Calravex call can be used and nothing points at an operation that is gone.

This proxy is generated from the service description and lists one completed-event delegate per asynchronous operation, in alphabetical order. Today it has SacarFacturaDetDifarmesCompletedEventHandler, which sits between SacarFacturaDetCompletedEventHandler and SacarUltimaFacturaClienteCompletedEventHandler. It has nothing for a Calravex variant. The service side has probably swapped the Difarmes invoice-detail operation for a Calravex one, so the proxy needs regenerating instead of hand edits. That keeps the GeneratedCode attribute ("4.6.1586.0") and the ordering consistent.

In the delegate section, regeneration adds SacarFacturaDetCalravexCompletedEventHandler after SacarFacturaDetArticuloCompletedEventHandler and before the Canje delegate, and drops the Difarmes one. The matching event args class and the synchronous, Begin/End and Async methods probably move elsewhere in the same file, and that should be checked. Any caller still using the Difarmes method or event will stop compiling, so those need a look and must move to the Calravex call. A test should call the Calravex detail operation asynchronously and check that the completed event fires with its typed result.